When two associated rows resolve to the same AppID and function block type under one filter selection, building the filter-to-flag-names map throws on the duplicate key. Processing aborts instead of merging. The instances from every matching row should end up under one flag entry, with no duplicates.

Right now the dispatcher copies instanceArray into a new fbList. It then calls FilterInfoWithFlagNames.Add with a key made by joining strFSELName, drFB["AppID"] and FBTypeIds[drFB["Name"]] with asterisks. Dictionary.Add throws when the key already exists, so a second row with the same AppID and type stops the whole loop. The comment above the call even says this happens. Wrapping the call in a try/catch, or overwriting through the indexer, would keep it from failing, but either way one row's instances get dropped. The two rows are valid data and both belong in the result.

So I build the key once into a local. If the key is new, I add fbList as before. If it already exists, I append each instance from instanceArray that the stored list doesn't already contain. That keeps the list free of repeats, and the original order stays, with new instances at the end. A test should feed two rows with the same AppID and type but overlapping instances. It should check that nothing throws and that the merged list holds the union, each instance once.